The task that runs an external command fails when the "waitforprocesstofinish" setting is written as "True" or "FALSE": only exact lowercase text is accepted. Any casing should work. The task also never releases the handle of the process it starts, so handles pile up over a long run.

Today the "waitforprocesstofinish" setting goes straight into System.Xml.XmlConvert.ToBoolean. That call accepts only "true", "false", "1" or "0" and throws on anything else, so a mixed-case value like "True" aborts configuration. Lowercasing the value before the call fixes this. I am not switching to bool.Parse, because XmlConvert also accepts "1" and "0", which users may already rely on. Surrounding whitespace and values like "yes" behave as they do now. After the process starts, the code calls process.WaitForExit() only when waitForFinish is set, and then drops the Process object without disposing of it.

I will call process.Close() on both paths. This frees the handle, and a process that was not waited for keeps running. Other tasks in this change get similar try/finally cleanup, so this fits. Tests should check that "True", "TRUE" and "1" are accepted and "yes" still throws. They should also check that a process started without waiting is still running after the task returns.